The backing field for ModuleParent on StuffMeasCm1P2FAc has a meaningless name, jgh, so anyone reading or debugging the class cannot tell what it holds. It should carry a descriptive name that matches the property, and the class's behaviour must not change.

StuffMeasCm1P2FAc stores its optional parent module in a private nullable ushort field named jgh. ModuleParent reads and writes that field, and the doc comment says null means no parent module has been set. The name is unclear and says nothing about what the field is for. Its only job is to back ModuleParent, so naming it after the property is the obvious fix. I'm keeping the explicit field rather than switching to an auto-property. That way the DebuggerBrowsable(Never) attribute and the explicit default of null both stay where they are, and the change stays a pure rename.

The field is private, so callers and serialization through the public property are unaffected. I should still check whether anything in the project refers to the field by name through reflection or string lookups, for example persistence code. A test only needs to confirm that ModuleParent is null by default and returns whatever value is assigned to it.